Converting a formalized consignment document to the 502 format crashes with a NullReferenceException when some optional parts of the source document are missing. This happens when there is no payer or seller, no consignment inside the consignment description, or no EDX participants information. Such documents are legitimate drafts or partial inputs, and the converter should still produce output. Missing parts should come out as empty or absent values in the result. A whole conversion should not fail because of them.

The converter dereferences several optional parts of the document without checking them. Three spots matter. The file-id fallback builds the "DP_OTORG12_..." string from document.Payer.Identifier and document.Seller.Identifier. GetTableData walks document.Document.ConsigmentDescription.Consignment three times, once each for the table description, the result string and the products. The consignor mapping reads document.EdxParticipantsInformation.SellerIdentifier directly. If any of these objects is null, the conversion throws instead of degrading.

I'll guard each access locally rather than reject the document up front, because the aim is to tolerate missing pieces. For the file id, a missing payer or seller becomes an empty string, so the format still produces a name, just with empty segments. In GetTableData I'll pull Consignment into a local once and check it. Description becomes null when it is missing, and ConvertTableResultString and ConvertProducts receive null for the table. I still need to confirm that ConvertTableResultString and ConvertProducts accept a null table. ConvertProducts must return something AddRange can take, because AddRange throws on null. If either helper doesn't handle null, it needs a guard too. I'm only guarding Consignment itself. Document and ConsigmentDescription are still assumed present. The consignor Identifier becomes null when EdxParticipantsInformation is absent, and the other consignor fields are unchanged.

Tests should cover several cases. A document with null Payer and Seller and no file identifier should convert and yield a file id with empty segments. A document with a null Consignment should give a table with null Description and no products. A missing EdxParticipantsInformation should give a null consignor Identifier. A fully populated document should convert exactly as before.